Negative integers stored in packed binary fields do not round-trip. Writing a negative value produces wrong bytes, and reading a field back always gives a non-negative number. Negative values should be written as two's complement at the field's width and read back with their sign.

The packing routine takes the low byte with `value & 0xff`, puts it in front of the string, and then divides by 256. For a negative value, the division truncates toward zero, so after the first byte the value quickly becomes 0. Every higher byte is then zero-filled instead of 0xff, and -1 in two characters comes out as 0x00FF. If I use an arithmetic `>> 8` instead, the sign carries through every step, and the bytes are the real two's-complement form. Positive values are unaffected: 258 still packs as (char)1 then (char)2.

The reader takes 2, 4 or 8 characters depending on precision. `ConvertStringToIntBytes` probably assembles them as an unsigned quantity in an Int64, so a field that is 0xFFFF reads back as 65535. I sign-extend the result by shifting it left by 64 minus 8·numChars and then arithmetically right by the same amount. For 8 characters the shift is 0, which is what I want. Tests should round-trip -1, small negatives, and the minimum and maximum values at 2 and 4 characters, plus ordinary positives, and confirm the exact bytes written for a negative value.